With soft delete turned on, a select that left-joins a related table (such as an invoice's payments) hides the whole parent row whenever the joined row is marked deleted. The deleted check for that joined table sits in the WHERE clause, so it filters out parents instead of only dropping the deleted joined side. Parents should still appear, with the deleted joined row treated as absent.

Separately, with soft delete off, a filter that renders empty leaves a bare WHERE in the SQL. No WHERE should be emitted at all.

Right now AddDeletedFilter walks the root query and, recursively, its joins. For each one it adds "(alias.[deleted] <> 1 OR alias.[deleted] IS NULL)" to the WHERE clause. For an inner join that is fine. For a left outer join it turns the join back into an inner one: a parent whose only payment is deleted disappears. The fix is to put that condition into the left join's ON clause, after the key equality, so only the joined side goes away. The flag lives on the query's first mapped table, so I only do this when the join's table is query.ObjectMappings[0].TableName. AddDeletedFilter must skip the WHERE condition for exactly that case: an ILeftJoinQuery whose FKey maps to that first table. Otherwise the condition would appear twice. I could also drop the WHERE term without touching ON, but then deleted payments would reappear in the results.

The other fix is in the non-soft-delete branch. When nothing was appended (startAndFilter still false), I reset whereStatement to empty instead of leaving "WHERE". Tests should pin three things. An empty And filter produces no WHERE. The soft-delete query no longer has the Payments2 deleted term in its WHERE tail. The left join's ON clause carries that term right before WHERE. Payments1 keeps its WHERE term, which probably means it is not a left join on that table.